Scripted test commands that name a UI object, such as "click Button_Back" or "down …", can hit the wrong object: several panels reuse the same button names, and the lookup may pick a copy on a hidden panel. Commands should act on the copy that is actually visible.

Right now the "click" command and the Find helper both resolve names through EngineHost.FindAny, which can return an inactive object. Because names like Button_Back appear on several panels, the match can be a copy on a hidden panel. For "click", the activeInHierarchy check then rejects it and the command falls through to GUI.ClickButton, even though an active Button_Back exists. For "down" and the other commands that use Find, the pointer event goes to the hidden copy.

I'll resolve through GameObject.Find first, since it only returns active objects. For "click", that call alone replaces the old lookup and its active check, and GUI.ClickButton stays the fallback. Find still falls back to FindAny, so commands that deliberately target inactive objects keep working, and it still throws when no object has the name. Two active objects with the same name remain ambiguous. A test should build two panels that each have a Button_Back, with one panel inactive, and check that "click" and "down" reach the active one.